When document comparison narrows the allowed height, weight and age ranges from a row's number rules, every range is narrowed by the same number. Which number is used depends on the row, not on which attribute the rule is about. So on row 0 the weight and age limits come from the height rule's value, and on row 1 the height and age limits come from the weight rule's value. Each range should be narrowed only by its own rule's value, so the generated bounds match the rules shown on the document for every row.

For each row, the code checks the operator of the three number rule items. The first item narrows `heightRange`, the second narrows `weightRange` and the third narrows `ageRange`. The operator and the `Equals` flag are read from the matching item. The value added to the bound is not. All six places use the same nested conditional on `k`, which picks `ruleItems[0].Value`, `ruleItems[1].Value` or `ruleItems[2].Value` by position. `k` is probably the row index, since the nearby comment talks about rows 0, 1 and 2. The result is that all three ranges are bounded by one value, taken from whichever item matches the row. Only one of the three bounds per row is actually correct.

The fix is to use the value from the same item whose operator and `Equals` flag are already being checked: `ruleItems[0].Value` for height, `ruleItems[1].Value` for weight and `ruleItems[2].Value` for age. I could pull the `k` conditional out into a local variable to make it easier to read, but that would keep the wrong behaviour. The attribute is fixed by which item it is, not by the row, so `k` has no role in choosing the value.

I keep the rest as it is. The strict-versus-inclusive adjustments stay the same: the integer offsets of 1 or 0 for height and age, and the 0.1f step for weight, which is added on the lower bound and subtracted on the upper bound. The `Mathf.Max` and `Mathf.Min` calls that narrow the caller's arrays in place also stay, as the comment describes. The string-rule handling that follows, which only applies to rows 0 and 1, does not depend on these values. It is probably worth a quick look at how the narrowed ranges are used later, in case anything there was tuned around the old bounds.

A test should build a row where the three rule values are clearly different, for example a height value, a weight value and an age value that cannot be confused. It should cover both operators and both settings of `Equals`, and run for each of rows 0, 1 and 2. It then checks that each range bound equals its own item's value plus the expected offset. It should also confirm that narrowing across several rows keeps the tightest bound for each attribute.